The transport mode values in the regulations base have been renamed, and the single packing edit dialog still refers to the old upper-case names. It no longer builds. The dialog needs to compile against the current names and behave exactly as before for road, sea and air. That covers which controls are hidden per mode, the sea-only segregation group binding, the air-only per-package quantity limits and the air lithium battery controls. It should also follow the same conventions as the composite packing dialog, which is being updated in the same way.

Today the single packing edit dialog branches on `singlePackingViewModel.TransportMode` in several places, and every comparison uses `TransportMode.SEA`, `TransportMode.AIR` or `TransportMode.ROAD`. The segregation group combo is bound only for sea. `HideUnusedControls` collapses rows per mode: the transport category rows when not road, the flashpoint rows when not sea, and the rules rows when not air. For air it also collapses row 6, which also hides `checkBoxIsWaist`. The lithium battery block shows its controls only for air with a lithium battery. `SetQuantityLimits` and the net explosive mass setup apply `LimitPerPackageCargoAircraftOnlyValue` as a maximum only for air.

The need comes from the enum in the regulations namespace. Its members now use Pascal-case names, so every reference to the old upper-case members fails to compile. The view model in the models namespace has the same comparisons, and so does the composite packing dialog. There the old `CargoAircraft` value becomes `Air`, which suggests the enum was also consolidated rather than only recased. That needs a look wherever `CargoAircraft` was used.

I am doing a straight rename at each comparison. I considered casting to int or comparing against the regulation name strings, since the new wizard maps `(int)TransportMode` onto "ADR", "RID", "IMDG", "IATA". That would tie the dialog to the enum's ordinal order, and a later reordering would silently break it. Keeping obsolete aliases on the enum would leave two spellings in circulation, which is the inconsistency this cleanup is meant to end. Each condition keeps its exact shape: the same `==` and `!=` tests and the same `&&` with the enabled and mandatory flags. Only the member name changes.

I am also adding a using alias so that `TransportStatus` names `TransportState` from the regulations namespace. This matches the composite packing dialog, which adds the same alias. None of the comparisons I am touching in this dialog need it. Its purpose beyond keeping the two edit dialogs aligned is unclear, so I will check whether anything else in this dialog should use it before relying on it.

Semantics must not drift, so the edge cases are about which branch each mode lands in. Rail is not mentioned anywhere in this dialog, so it falls into all the "not road / not sea / not air" branches. After the rename it must still hide the transport category, flashpoint and rules rows. The row 6 collapse for air must keep hiding `checkBoxIsWaist` even though its Visible flag stays true. The lithium battery visibility runs after `HideUnusedControls` and has the last word on `labelTitleRules`, and that ordering must stay. Everything else that touches the enum has to move together. That means the single packing view model properties such as `HasExemptionQuantity`, `HasCargoAircraftOnly` and the segregation group optionality, and the composite dialog along with its `QuantityType` renames. It also probably includes other consumers elsewhere in the project.

A test should build the dialog once per transport mode and pin down several things. The segregation group bindings must exist only for sea. The visible state and row heights of the road, sea and air specific controls must be as expected. The net weight and net volume maxima must be set to the cargo-aircraft limit only for air with the field enabled and mandatory. The lithium battery controls must show only for air with a lithium battery. Checking rail explicitly guards against a rename that accidentally maps it into one of the specific branches.